Administrator accounts get nothing back from the complaint list and the task data list. Both endpoints only produce a query for maintenance-company and property-company accounts. For any other account type, including administrators, no query is built, so the lists come back empty or fail. The task-situation counts have the same gap.

Administrators should see every record. That means complaints or tasks within the requested period, from the start date onward when there is no end date, or the newest ten when no period is given. They need this to oversee all companies from a single account.

Today both listing methods branch on strAccountType. In the complaint-style method, the one that joins Dt_Equip and orders by SubmitTime, account type "1" is a property company and is filtered with b.PropId equal to the company id. The branch above it handles the other company type. The task method, which joins Dt_PropertyCo and orders by CreateTime, goes further and splits by user type, so a maintenance person is filtered with a.PpId like the person id. In both methods every branch is an if / else if with no final else. An account type outside the handled ones leaves strSQL at whatever it was set to before the branching, probably an empty string. Whatever runs that then fails or returns nothing, and that is the administrator symptom.

The same gap appears in each of the three time shapes both methods support. The first is a start and an end, bounded with >= and <=. The second is a start only. The third is no period at all, which falls back to select top 10. So I need six additions: one per shape per method. Each takes the existing query for that shape and drops the ownership filter, and keeps the joins, selected columns, ordering and the top 10 limit exactly as they are. The output columns stay identical across account types, so the client needs no changes. In the task method the administrator branch sits beside the account-type branches, not inside the user-type split. An administrator's user type and strMaintPplId therefore play no part, and that matches the test data where the user type is "0" and strMaintPplId is empty.

I'm adding a plain else rather than a new else if tied to a specific value such as "2". The existing chains have no fallback, and a fallback that yields a query is better than one that leaves strSQL unset. The trade-off is that any unrecognised account type now sees everything. If that is too broad, the check can be narrowed to the administrator value later. I'll keep the string.Format style the surrounding branches use, so the new branches read the same as their neighbours.

There is one edge case about the joins. The company branches put b.PropId in the where clause. That quietly removes rows whose left join found no equipment match. The administrator queries have no condition on b, so they keep such rows, with null DeviceId, InstallAddr and LngLat. That seems right for an overview, but the client should tolerate nulls there. Date strings are substituted exactly as before, so however the start and end values are normalised upstream applies unchanged.

Alongside these lists, the task-situation summary also needs an administrator branch. It should count Dt_MaintTsk rows by Status 0, 1 and 2 with no company filter. Otherwise the dashboard totals would stay empty for the same accounts.

The tests should pin down three things. First, an administrator asking for complaints over a past window sees only the records inside it: accountType "2", empty compId, a window from -10 to -5 giving just the "old" row. Second, an administrator with no period and no ids gets the newest task rows across companies in CreateTime-descending order, expected as 5, 4, 6 for Dt_PatrolTsk. Third, the task-situation counts for accountType "2" report one need, one deal and one finish. Together these cover the ranged path, the top 10 path and the summary, and they confirm that the absence of a company id no longer empties the results.